The select-question trigger still reads the task root path and task name from the old MotionPara holder. The rest of the project now gets these values from the motion platform's shared data. This trigger should do the same, so it keeps compiling and opens the question bank of the current task.

Today AskSelectionTrigger builds the path to the question bank from MotionPara.taskRootPath and MotionPara.taskName. It then reads the "选择题" sheet of 题库.xls through NewExcelOperator. Other classes are moving these same fields to MotionPlatformData in the Motion.MotionPlatform namespace: BasicOperate, MyExamInfoManager, TroubleConfiguration and ArrowMark. If this trigger keeps pointing at MotionPara, it is left on a separate source of task state. It may also stop compiling if MotionPara goes away. The fix is to add the Motion.MotionPlatform using and read both fields from MotionPlatformData. Nothing else changes: the path concatenation, the file name, the sheet name and the parsing of the id all stay the same.

The parsing of the id is left as it is. The id is offset by 2 to get a table index, and int.Parse still throws on an id that is not a number. Other MotionPara uses across the project probably still need the same sweep.

A test should check that setting MotionPlatformData.taskName makes the trigger load the matching task's 题库.xls.